When the main window opens, and again after the user hides every pane and then restores the default window layout, the processing options pane should show all of its buttons without a horizontal scrollbar. A user should never have to scroll sideways in that pane to reach its buttons. The tests should also share one helper for clicking a menu-bar tool, instead of each test class repeating the same menu lookup.

MainWindowTests has its own private ClickTool. It flattens the drop-down items of every top-level menu, picks the single item with the given name, clicks it and pumps events. ExternalProgramsTests repeats that same lookup inline for the help tool, and the new purchase-link test needs it too. I will move ClickTool into the shared MainFormHost module as a Friend sub, with the same behaviour, next to ShowMainForm. Then I will delete the private copy here, and the existing calls will resolve to the module version. The fix for the pane layout itself lives elsewhere and still needs a look, to confirm it holds after a restore and not only on first show.

For the test, I will extend RestoringTheDefaultLayoutOpensEveryPane and rename it to cover both parts. First it checks that uiProcessingOptionsControl.uiFlowLayoutPanel.HorizontalScroll.Visible is False right after ShowMainForm. Then it hides all windows with the tool and calls OpenWindowLayout(True, False) through reflection, because the tool itself asks for confirmation first. After the existing checks that every pane is open and uiSelectImagesControl is shown, it checks that the scrollbar is still not visible. Checking both before and after matters, because the restore re-docks the pane and could change its width.